Several battle tests advance game time by hand. Each repeats its own loop that steps the engine in 1/30-second frames until some condition holds or a time cap runs out. The effect-wait helper in the Battle test class has the same loop. The copies differ only in their condition and their cap, so each one is easy to get subtly wrong, and each is harder to read than it should be. I want one shared way to say "step the game until this is true, but for no longer than N seconds". Every existing test should keep its current timing and stopping behaviour.

Right now the Battle helper that waits for an effect to be raised has its own frame loop. It subscribes to AddTargetEffect, then steps Engine.Frame(1f / 30f) while t < seconds and the flag is unset. Three tests copy that pattern inline. The knight test waits up to 10 seconds while animator.speed == 1f. The mortar/tower test waits up to 10 seconds for a cloned Shell below y 100, and that loop even spans two lines. The Tsunami test waits up to 5 seconds while the projected distance along dir is under 1.5f. Each copy spells out the counter, the step and the cap again, so a test reads as plumbing instead of as the condition it cares about.

I'll pull the loop into a public static helper on Battle that takes a Func<bool> and a seconds cap. The effect helper and the three tests will call it. The loop body and the bounds stay exactly as they are now: it checks the condition before each frame and stops when t reaches the cap. When a loop condition reads "keep going while X", I invert it into "done when not X". So speed == 1f becomes speed != 1f, and Dot < 1.5f becomes Dot >= 1.5f. That inversion is the one place a slip could change behaviour, so I'll check each one.

The helper returns void, and the callers inspect their own state afterwards. The effect helper still returns its raised flag, and the tests keep their asserts. Having it return the final condition is tempting, but no caller needs it yet. I'm reusing Battle as the home for this because tests already call Battle.Spawn. The device-swapping helper in the other test file is a similar cleanup but unrelated. No new test is needed: the existing assertions on animator speed, tower and target HP, and enemy HP already pin down the behaviour, and they must pass unchanged.